Several local names in the pulling viewer misdescribe what they hold. The flag passed to the data loader reads as if it filters higher tare values, but it controls whether the manual force tare is applied. The variable holding the user-facing IO exception is oddly named. Misleading names invite wrong edits, so they should say what they mean, with no change in behaviour.

Today the pulling view computes the negation of ckFilterTareForce.Checked, calls it filterHigherTare, and passes it as the third argument to jsonToFiDataList. Its comment says higher tare values are filtered in the loader. As I understand the loader, the flag decides whether the manual force tare is taken off, so the name and comment steer a reader toward the wrong idea. I rename it useManualForceTara and reword the comment, keeping the inversion exactly as it is: the flag is true only while the checkbox is unchecked. The loader's parameter name probably deserves a look so the two agree. In the save error handler, sThisDocBeingUsed holds whatever ZennorioUtils.FindFirstException finds for UserFacingIOException, not only the file-in-use case, so userFacingException fits better. The null check and the MessageBox showing OsErrorMessage stay as they are.

I rename rather than flip the flag's meaning, because inverting the boolean would touch the loader and risk a silent behaviour change. Sibling files get the same kind of clean-up. A test would pin down that an unchecked box still passes true and a checked one false, and that a wrapped UserFacingIOException still shows its OS message.